The general pop-up's layout setup and its next-button check carry needless clutter: a throwaway local that only repeats the default product image, and a cast on a value that is already a bool. Please tidy both so the code is easier to read, without changing the layout sizes or the debug log output.

Today the layout setup copies defaultProdImg into a local, tempProdImage, and uses it only to read .height for desImgH and desH. It is never reassigned, so it is just another name for the same texture. I will read defaultProdImg.height directly in both places. Both values stay defaultProdImg.height times S_Config.scalePercent. A null defaultProdImg would throw here either way, so that edge case does not change. In checkBtnNextActive, the debug print casts the result of comparing PlayerPrefs.GetString(S_Config.gameName+id) with string.Empty to bool. That comparison already yields a bool, so I will drop the cast and the printed "INSIDE CHECK" text stays the same.

I am not touching the real logic, such as the if on the same PlayerPrefs lookup. Some related pop-up and main scripts are probably getting similar local-variable tidying, and those are worth reviewing separately. A test should check that desImgH and desH still equal the scaled image height, and that checkBtnNextActive logs and returns exactly as before, both when the PlayerPrefs key is empty and when it is set.